Saving objects should run the attribute-based validation (defaults, NotNull, Required, maximum length) through the index-management validation message builder instead of the old constraint reporter. Today a null default value can crash validation, and the over-length message shows the limit where the class name belongs.

The database currently holds a ConstraintReporter in its journal field and calls BuildReport from ValidateValue. It casts the result with "as string", so any non-string counts as no errors. I want to use App.IndexManagement.ValidationMessageBuilder and its GetValidationMessage instead, keeping that cast-and-check flow. I still need to confirm that GetValidationMessage really returns a string. The builder reads propertyCache.ValueCache[sourceClass] and needs a holder for three per-type caches: default values, NotNull properties and Required properties. I am declaring that holder as a small sealed nested class here, so the three caches stay together and are not kept as loose dictionaries.

Two bugs in the builder need fixing along the way. First, applying defaults calls pair.Value.GetType(), which throws when the default is null. I am treating a null default like an exact type match and assigning it directly. Second, the over-length message fills slot 1 with the limit and slot 2 with the class name. I am swapping them so it reads "Name (Person) is longer than allowed 20…". Tests should check that exact message text, that a null default is applied without throwing, and that a valid value produces no message.